The parameter in `SetParameterValueByType` is misspelled as "parmaeter", and `IsExistsDataInDb` has the same typo. The misspelling shows up in the XML doc comment and in IntelliSense, and it makes searching for parameter handling harder. The parameter should be named "parameter" everywhere it appears. Behavior must not change.

`SetParameterValueByType` takes an `ITFDbParameter` by ref. If its `ParameterValue` is `DBNull.Value`, it replaces the value with `GlobalClass.GetDefaultValue` for the parameter type and returns. If the type is `bool`, it switches the type to `string` and sets the value to "1" or "0" depending on `Convert.ToBoolean`. The local name "parmaeter" is used in every one of those statements and in the `<param name>` doc tag. I rename it to "parameter" everywhere in one pass. If I only renamed the signature, the body would not compile. If I missed the doc tag, it would no longer match the signature, and the compiler's XML doc checks would flag the mismatch.

The `IsExistsDataInDb(string, ITFDbParameter)` overload has the same misspelling, so I fix it at the same time. Its name is also used when it is wrapped into the one-element array passed to `CreateSqlParaList`. Both are private or positional names. The method is public, and C# callers are unlikely to pass these arguments by name, though I should grep for named arguments such as "parmaeter:" to be sure. No test is needed beyond a clean build, because the logic stays identical.